The engine test fixtures each start and stop the game their own way. Gameplay, the console command tests, NewGameTests, ChildTests and MiniGameFixture all repeat the temp data folder and the boot to the main menu. They also clean up differently: some go back to the menu, some close the session, and only some clear the console's commands or reset the controller flag. Because the console and the resource cache outlive a game, a test can inherit state from whichever test ran before it in the "Engine" collection. I want one shared way to start the program in tests and one thorough teardown, so every test starts clean.

Today Gameplay sets GAME_DATA_DIR to a fresh temp folder and boots a GameHost in its constructor. It goes past the first-boot panel, starts a game with Klaus and plays the opening dialogue. Dispose leaves by pressing BackToMenuButton, resets the EngineLoop, clears SimpleResourceHandler's static reference list by reflection, and then restores and deletes the folder. Each of the other fixtures has its own version of this. RunningGame writes non-plain log messages into its output and empties GConsole's commands. NewGameTests keeps a static CloseSession and a static Boot that writes to TextWriter.Null. ChildTests has a private NewGame and also leaves through BackToMenuButton. MiniGameFixture borrows NewGameTests.Boot and resets ControllerSelector.

Cleanup is per class, and what outlives a game is global. So a test that only presses back to the menu leaves console commands registered for the next test. A fixture that never clears the resource cache hands that on too. Spreading the same logic across five places is also how the teardowns drifted apart in the first place.

I will make Gameplay the single base and stop booting in its constructor, because the callers really need different starts. NewGameTests runs a theory over Klaus and Karin with different button presses, and the console tests stop before the opening dialogue. So Gameplay gets a boot that takes the lines to enter, a new-game helper for Klaus past the intro, and the intro presses kept as a reusable array. Host becomes a property that is set when booting. Booting first closes any earlier session, so a test can boot twice. The host writes into the shared Output instead of TextWriter.Null, and the log hook from RunningGame moves here, so an Enter helper can return exactly what one line printed or logged. One alternative is to keep calling NewGameTests' statics from the other fixtures, but that ties fixtures to a test class, so CloseSession moves into the base. The data folder and engine reset should come from deriving from SceneTest. I still need to confirm that SceneTest really sets and removes GAME_DATA_DIR and resets the EngineLoop; otherwise that cleanup is lost.

Teardown will use CloseSession rather than the menu button. It works whether or not a game was started, and it is guarded on ServiceManager.Instance and FinishedPulse. Dispose unhooks the log handler and turns off ControllerSelector's useController, with a null check because not every test reaches a scene that has one. It then closes the session, removes every console command found by suggestions for a through z, clears the resource list, and calls base.Dispose last. Closing must come before removing commands, so nothing is registered again afterwards. Commands starting with anything other than a letter still escape, as before. Dropping the System using keeps Object resolving to Unity's Object, not System.Object.

Everything else follows from this. ConsoleCommandTests boots with only the new-game and Klaus presses, as RunningGame did, and RunningGame goes away. NewGameTests loses its statics. ChildTests switches from _host to Host. MiniGameFixture calls NewGame. Any existing subclass of Gameplay that relied on the constructor booting must now call NewGame itself, and I need to check each one. System.Linq is needed to join the intro presses onto the new-game presses.

Tests should run the whole "Engine" collection in mixed order. A console test after a child test should see only its own commands. Warnings and errors should show up in what Enter returns. The NewGameTests theory should still pass for both children, and a test that boots twice should not trip over the first session.